The post-rule trigger condition evaluators still compare OperatorId against the old ConditionOperatorType enum. The rest of the code now uses OperatorsType. Conditions saved with the new operator ids need to be evaluated against that enum, so each stored operator keeps matching the intended comparison.

The Tag condition switches on OperatorId and casts ConditionOperatorType.Equal, NotEqual and Contains. Equal and NotEqual use string == and !=, so a null Tag is accepted. Contains returns false when Tag is null. There is no NotContains case, so that operator falls through to the default false. The underlying problem is that the operator enum has moved to OperatorsType. If the ids in the old enum don't line up with the new one, a stored condition could end up matching the wrong branch. I only retarget the case labels to OperatorsType.Equals, IsNotEqualTo and TextContains and keep the bodies unchanged. That leaves null handling and the missing TextDoesNotContain behaviour as they are.

The same swap has to happen in the sibling evaluators: file name, text, time of day, and the one ending in result. The time one also maps IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan and IsLessThanOrEqualTo. The test helper When also needs to take OperatorsType, and its InlineData cases need updating. Tests should check that Equals matches an exact tag and that TextContains matches a substring. Each id should land on the intended branch.